When a certificate's subject has no usable CN, the certificate provider still reports success but hands back a null client id, and the null-forgiving operator hides this. Callers expect a non-null string. The certificate should still load, because X.509 mode can take its client id from Dev:ClientId.

Today DefaultCertificateProvider loads the certificate by thumbprint and then calls CertificateLoader.ExtractCNFromSubject on cert.Subject. A `!` suppresses the compiler warning about that call. The existing comment admits that ExtractCNFromSubject can return null when there is no usable CN. The result is a success CertificateResult whose ClientId is null, a value the type says cannot exist. Anything downstream that reads ClientId could then throw or log "null".

I could turn the missing CN into CreateError. That would reject certificates that are still usable, since X.509 mode can take the client id from Dev:ClientId. So I keep reporting success and coalesce to string.Empty, and I rewrite the comment to explain why. Consumers that pick between the CN and Dev:ClientId probably need a look, to make sure they treat an empty string as absent. A test should load a certificate whose subject has no CN and assert that the result succeeds with an empty ClientId rather than null.